The instalment-contract figures come back as text, not as numbers. That covers what a customer has paid on a hire-purchase contract and the penalty arrears by the period end. Callers then have to parse the strings before they can add or compare the figures, and the values can pick up formatting or precision quirks. The amounts should be returned as real numeric values.

Today GetAmountForHPContract sums the detail lines of tblCustTransDT for the customer, document and period end, excluding reversed lines. Payments are the negated amounts on lines with an lngCustPayID, and penalty arrears are the amounts on lines with a dteIntDate. Each sum is then wrapped in CAST(... AS nvarchar(30)), so Dapper-style Query fills the Payments and PenaltyArrears properties of HPContractAmountEntity from strings. The cast looks like a workaround for the entity typing those properties as text. It pushes parsing and culture handling onto every caller.

I'll drop the two casts and keep the ISNULL(SUM(...), 0) expressions, the CASE conditions, the joins and the filters exactly as they are. That way only the column type changes. A contract with no rows still yields 0, not null. I probably also need HPContractAmountEntity's two properties to become decimal, or the mapping will fail or coerce. Every caller that currently parses the strings then needs a look so it uses the values directly. A test should pin down a contract with payments, penalty lines and a reversed line. It should check that numeric values come back with the right sign and that reversed lines are excluded. It should also check that a contract with no rows returns zeros.